The CA report always shows the retaining-wall check as passing or pending, even after the ca.retainingwall calculator reports a failing wall. The report reads a pass/fail value under a name the calculator does not publish. It should show the calculator's real verdict, so a wall that slides or overturns is flagged as failing.

Right now CaReport enters the ca.retainingwall block when it finds caRetainingWallOk, caRetainingWallFailCount or caRetainingWallSlidingFos. It takes the pass flag from caRetainingWallOk and falls back to true when that is absent. The new retaining-wall tests check r["values"]["caRetWallPass"], which means the calculator publishes its verdict as caRetWallPass. When only that value arrives, the condition is probably false, and the item stays pending. When the block does run because of the other two inputs, ok comes out true from the fallback, even for a wall with a sliding ratio of 1.70.

I'm changing both the HasInput test and the ParseBoolObj read to use caRetWallPass, so the two stay consistent. I'm not adding an alias for the old name, because nothing is shown publishing it. The fail-count and sliding-FoS names stay as they are. I still need to check that the calculator really emits them under those names; the tests don't assert that, so they may be stale in the same way. CaColumnShear is getting a related change that replaces caIeS02 with the product of caIE and caSa02. A test should feed caRetWallPass=false and assert that the report item fails.